In the tool's main form, the sync mode and the helper's exit code are handled as bare numbers (0, 1, 2). The form has to agree with the command-line helper on what those numbers mean, but nothing in the form ties them to that shared meaning. The button captions also repeat a hand-typed run of leading spaces even though the class already defines an indent for this. A few places build a parameter string in two steps for no reason. I want the form cleaned up so mode and exit-code checks read by name. Its behaviour and on-screen text should not change.

The form keeps the current sync mode in the int field `mode`. It starts at 0, the radio-button handlers set it to 0, 1 or 2, and `chengeMode0` resets it to 0. When the helper is launched, mode 1 produces "-m backupcopy -r -l " plus `syncLoopTime`, mode 2 produces "-m syncforced", and any other value falls through to the normal loop. When the helper process exits, the handler switches back to normal mode if mode is 1 and the exit code is exactly 2, or if mode is 2 and the exit code is zero or greater. Every one of these checks is a bare literal. A reader has to hold the mapping in their head, and the exit code 2 for a finished backup copy is a contract with the helper that nothing in this file names.

The project already has a `SyncComicGlass.Const` namespace with `SyncComicGlassConst`. The helper and the form both depend on these meanings, so a shared constants class is the natural place for them. I'll import that namespace and use `NORMAL_MODE`, `BACKUP_COPY_MODE` and `SYNC_FORCED_MODE` for the field's initializer, every assignment and both branches of the parameter builder. I'll use `EXIT_CODE_BACKUP_COPY_MODE` for the exit check. Before relying on them, I still need to confirm that those members exist there with values 0, 1, 2 and 2. If they don't, the build breaks or, worse, the mode logic quietly shifts. I'm choosing shared constants over an enum because the exit code is a plain int compared against a number. An enum would mean casting at every boundary and changing the field's type, which is more churn than this cleanup warrants. Local private constants in the form would duplicate what the helper side should own.

The `>= 0` test for forced-sync exit stays as it is. It is a range check, not a specific code. The same goes for the `else` branch that treats unknown mode values as normal, and that keeps holding with named constants.

The button captions are the second repetition. `BUTTON_MSG_INDENT` is already declared as five spaces, yet each caption types those spaces out by hand. The stopped, starting and running captions for both the sync button and the server button, and the server button's stopping caption, are built this way, and in several places. I'll rebuild each one by concatenating `BUTTON_MSG_INDENT` with each text segment. The visible strings must be identical, so I need to check that every hand-typed run is exactly five spaces. Any run that differs would change the layout. The Japanese label text and the `Environment.NewLine` separators stay untouched.

Third, the server start and server stop paths declare `execParam` as empty and then assign "-m start" or "-m stop" on the next line. I'll fold each into a single initialized declaration. Nothing reads the variable in between, so behaviour is unchanged.

No other file needs editing if the constants class already carries these members. For verification, I would pin down three things. Selecting each radio button should produce the same helper argument string as before, for example "-m backupcopy -r -l 1000" when the loop time is 1000. A backup-copy run that exits with 2 should return the form to normal mode, and any other exit code should leave it in backup-copy mode. Every button caption should compare byte-for-byte equal to its previous literal. Since this is a WinForms class, those checks will probably be manual or string comparisons pulled out of the form rather than full UI tests.